Analytics events posted to the Marlin endpoint always get the Segment track path appended to the URL. That is only right when Marlin points at the local URL it shares with Segment. For production and stage, events go to the wrong route and are lost. The production and stage URLs should be used exactly as configured.

Right now the Marlin post always goes to `_marlinUrl` followed by `SegmentTrackPath`. The comment explains why: in local setups the second endpoint is the same as the Segment one, so appending the track path sends both posts to one route. The production and stage Marlin URLs are probably complete endpoints already, so adding the Segment path points them at a route that doesn't exist. `IsSuccessStatusCode` then comes back false and the event is dropped.

I'll append the path only when `_marlinUrl` equals `_segmentUrl`, which is the local case. Otherwise I'll post to `_marlinUrl` unchanged. I could add a separate flag or per-environment setting, but that would touch configuration elsewhere. Comparing the two fields already present here is enough. The comparison is an exact string match, so a trailing-slash difference between the two URLs would stop the local case from being recognised. I should check how those fields are set.

Tests should cover three cases: equal URLs give the appended path, and distinct production and stage URLs are posted to as-is.